If a change listener on an IFC model object adds or removes a listener on that same object while it is being notified, fireChangeEvent fails, probably with a ConcurrentModificationException. Listeners should be free to register or unregister from inside the callback, consistently across all entity classes.

Today fireChangeEvent checks for a null changeListeners set and then walks it directly with its own iterator, calling ifcModelObjectChange on each listener. The set is a java.util HashSet, so any add or remove done through the callback changes the set under that live iterator. The next step then fails, which is why the comments warn listeners not to do this. That restriction is easy to break, for example with a one-shot listener that unregisters itself, and it is spread across many generated-looking entity classes in com.solnero.ifctoolbox.ifc.

I would iterate over a snapshot instead by copying the set into an ArrayList and walking that. It costs one allocation, but only when listeners exist, so the null fast path stays free. Making the callers promise not to touch the set is what we have now, and it doesn't hold. Switching the field to a copy-on-write set would touch every add and remove path in each class. With a snapshot, a listener removed during the loop still gets this one event, and a listener added during it waits for the next. Order is still unspecified HashSet order. The warning comments go away in every class. A test should register a listener that removes itself, or adds another, and confirm that firing completes and the set is updated afterwards.